The Flags lookup class offers four interchangeable accessors for the same table of integers: Value, GetValue, GetInt32 and Get. Call sites pick among them more or less at random. The duration-formatting extensions use one, the web client and folder resolution use another, and the value converters use a third. This makes the code harder to read and search, and every new caller has to guess which name is "right." I want a single way to read a flag value, used consistently everywhere, including in the duration text helpers. Behaviour must stay exactly the same.

Today Flags holds a dictionary of integers keyed by id. Value(id) indexes that dictionary directly, and GetValue, GetInt32 and Get each just forward to Value. In this file, ToShortDurationText and ToLongDurationText compare TimeSpan components against thresholds from Flags.Value (ids 760, 764, 768, 772, 776, 780). Elsewhere, TimeoutWebClient and the folder and shutdown code call GetValue, and the value converters call GetInt32. The result is four names for one operation. There is no functional problem, but the API is noisy and callers drift.

I'll keep Get as the single accessor. It is the shortest name, and it matches ResourceStrings.Get, which this file already uses for its string lookups. Keeping Value would also work, but then the string side and the integer side would read differently. Get can index values[id] itself, and the other three go away. With only one entry point, nobody can reintroduce the aliases by accident. In this file the work is purely mechanical: every Flags.Value(n) becomes Flags.Get(n) with the same id, so every comparison keeps its operator and its threshold. The branch structure stays as it is: the short form is an if/else-if chain, and the long form is a series of independent ifs.

Deleting the aliases means every caller in the project has to move to Get, or the build breaks. Besides the files I'm touching, further files probably still call Value, GetValue or GetInt32, so I'll search for all three and convert them. The converters also use ResourceStrings.GetString, and that looks like the same duplication on the string side. Those call sites should move to ResourceStrings.Get as well. Whether GetString itself is removed there still needs a look.

There are no new edge cases. A missing id still throws from the dictionary indexer exactly as before, because the lookup expression is unchanged. A test should pin the outputs of both duration formatters for spans around each threshold: just above and at the hour, minute and second boundaries. That confirms the thresholds still resolve to the same values. A simple check that Flags.Get returns the configured numbers for ids such as 1004 would also help.